The in-lobby airport menu doesn't work properly yet. The main page always reads "Current map: idk" and the settings page reads "localization issue". Neither ever shows today's map, the displayed map, its biomes, tomb status, or the selected setting and its value. The pages also re-run their refresh on every frame, so the refresh threshold has no effect. The menu should show real map and setting information and refresh only once the threshold has passed. Previous/next, settings, back and the toggle should keep working, with wrap-around at both ends.

Right now the menu builder wires every page and control with an inline lambda. Both page callbacks only set `MenuManagerHelper.lastUpdate` to `-MenuManagerHelper.updateTreshold`. The comment says this makes the page due for a refresh when it opens. In practice the callback is the page's update hook. The manager's `Update` stamps `lastUpdate = Time.time` and then invokes `shownPage.onUpdate`, so the lambda immediately pushes the stamp back into the past and the next frame refreshes again. Nothing in either lambda writes to `sInfo`, `sTitle` or `sConfigInfo`, so the placeholder strings built here are what players see.

The actual fix is a real refresh routine for each page. The main page needs to fill `sInfo` with today's map and the displayed map. `Plugin.GetTodaysMapIndex()` modulo the scene path count is already used here to seed `currentLevel`. It also needs the biome names, the tomb state, and a hint to visit the level when no biome data exists yet. The settings page needs `sTitle` to carry the version and "Settings n/4", and `sConfigInfo` to carry the setting name and its value. Neither routine may touch `lastUpdate`. The manager already forces an immediate refresh when it shows a page, so the threshold stays meaningful.

These routines are far too long for inline lambdas in the builder. I'm replacing every lambda with a named handler, even the one-line button handlers, so the construction block reads as layout only. The old lambdas also captured the local `mainPage` and `settingsPage` GameObjects and reached their `MenuPage` to call `OpenPage`, `SettingButton` and `SettingToggle`. Named handlers get the `MenuButton`, `MenuToggle` or `MenuPage` argument and can find the page or manager from it. Page switching should probably go through the manager's `ShowPage`, which sets the active page and resets the refresh stamp. I still need to check whether the old `MenuPage` methods remain in use anywhere before dropping them.

Behaviour I must keep: previous and next do nothing unless `Plugin.cfg_allowPrevNext.Value` is set. They otherwise call `Plugin.NetTurnThePage` with -1 or 1. Going back from level 0 should land on the last level, and next from there returns to 0. The settings previous/next buttons must wrap the same way, from 1/4 back to 4/4. The toggle has to flip the current setting's config entry, write it to the config file, and reflect the new value on the next refresh. Presses resolve by x/y against each button's box in menu space. A ping beside the buttons, or on the title area, must change nothing.

Beyond this builder, the named handlers and refresh routines have to exist with matching delegate signatures for `CreatePage`, `CreateButton` and `CreateToggle`. The map text has to reach the airport's own text objects too, such as `AirportPatcher.text_S`. The biome objects such as "Roots" in `AirportPatcher.gbs` should also follow the displayed level. That happens probably inside the page-turn path rather than here.

Tests should boot the Airport scene and check several things. `sInfo` reports both today's and the displayed map with the right biome. Next and previous move `currentLevel` and wrap at both ends. The settings page steps 1/4 → 4/4 → 2/4. The toggle persists `cfg_collectBiomeData_forced` to the config file. Back returns to `MainPage`. Off-button pings change nothing. One test should set `lastUpdate` to `Time.time`, change `currentLevel`, and confirm the text stays unchanged until the threshold has passed.